The changeover scheduling model charges setup costs that never happen. When a machine period sits next to an idle period, the model still forces a changeover variable to 1, so the goal value is inflated and idle periods are effectively penalised. Other copies of this model are being changed to allow empty machine periods, so this needs to hold here too. A changeover should be charged only when one order directly follows another on the same machine. The printed list of changeovers should also show only real order-to-order pairs, not an order paired with itself.

Today twoOneIsOneRow, built for each pair i ≠ i_next on machine j and period k, has coefficient 2 on rIndex[i, i_next, j, k], -1 on yIndex[i, j, k] and on yIndex[i_next, j, k-1], plus the other orders' y in both periods, with lower bound 0. The nearby comment says the two y terms are cancelled, but they are not. Suppose i is in k and nothing is in k-1. All the other y terms are 0, and the row reads 2r - 1 ≥ 0. That forces r to 1 although i_next never ran. The same thing happens when k holds nothing and i_next is in k-1. So any idle period beside a busy one creates a phantom changeover and adds its setup time to the goal.

I will lower the row's bound to -1 and keep the coefficients as they are. With both y at 1 and nothing else, 2r - 2 ≥ -1 gives r ≥ 1/2, so binary r must still be 1. With only one of them at 1, 2r - 1 ≥ -1 forces nothing. When another order sits in either period, the extra positive terms keep the row slack. The other option I considered was dropping the factor 2 and using r ≥ y + y' - 1. That would mean reworking the coefficient that the comment and the other copies of this model rely on. The bound change is smaller and keeps this file matching the siblings. I will rewrite the comment to state the row exactly as it now reads.

The reporting loop reads r for every pair, including i == i_next. No twoOneIsOneRow exists for those pairs, so nothing binds them, and printing them only adds noise. I will skip i == i_next when printing and summing. The idle-period fix matters most where empty periods are allowed. Whether this file's delivery row still forces every period to be filled probably needs a look, in line with the largeNumber approach used elsewhere.

A test should cover a machine with an idle period followed by a busy one and check that no r is 1 across that gap. It should check that a real i_next-then-i sequence still sets r to 1. It should also check that the printed sum of setup hours matches the solver's goal.